The event code for the correction letter (CC-e) and cancellation no longer matches the project's current NF-e schema types or its PDF library, so it needs to compile against them again. Choosing the environment should read plainly as production or homologation, not as opaque item numbers. The events must still send exactly the same environment value to the tax authority as before.

Both event builders, the CC-e one and the cancellation one, set infEvento.tpAmb by checking whether tipoAmbiente equals 1. If it does they pick TAmb.Item1, otherwise TAmb.Item2. The schema enum is now declared with named members: Producao is bound by XmlEnum to "1" and Homologacao to "2". I'll use those names and keep the same condition, so 1 still means production and any other value still falls through to homologation. Adding a cast or a switch on tipoAmbiente would only add noise, because the named members already carry the right wire values. The file also imports GarlavelPdf. I'll replace that with PdfSharpCore.Pdf, and the PDF calls in this file probably need a look to confirm they match that API.

The other event and inutilização builders need the same TAmb rename, and Situacoes.Ok and TMod.Item55/Item65 have to line up everywhere too. ValidaXML.Erros has become a collection, so its callers have to join the messages. A test should serialize a CC-e and a cancellation event with tipoAmbiente 1 and 2 and check that tpAmb comes out as "1" and "2". That pins down that the rename leaves the XML unchanged.